The script editor class is hard to read because many locals and one field have vague names: `regex`, `list2`, `num`, `array`, `Object`, a loop variable `index` that has the same name as a class field, and several `gameObject` locals. There are also one-use temporaries and a stray double semicolon. I want the code clearer to read and review, with names that say what each value holds and without needless temporaries. Runtime behaviour must stay exactly the same: the same script parsing, checkpoint loading, player placement, lightmap choice, door and interaction messages, and dialogue splitting.

Right now the class keeps a field called `regex` that holds the pattern `^\d+(\.\d+)*$`. The parser uses it to decide whether a script argument becomes a float or stays a string. The name says nothing about that purpose, and the same class has a second regex, `phraseparser`, so a reader can't tell them apart at a glance. I'll rename the field to `numberRegex` in its declaration, where it is built, and where `IsMatch` is called. It is private, so no other file should be affected. I'll still search the project to be sure nothing reaches it by reflection or by name.

Several locals have the same problem. `list2` in the checkpoint loader holds the level's saved checkpoints, so I'll call it `checkpoints`. `num` in the random lightmap step is an index into `Lightmaps`, so `lightmapIndex`. `Object` in `Explode` reads like the `Object` type name, so `target`. The dialogue splitter is the worst case. Its loop variable `index` has the same name as the class field `int index = -1`. That is legal C#, but a reader can easily think the loop changes the field. Renaming the loop variable to `i` and `array` to `sentences` removes that doubt. The rename has to cover the loop header and body: the loop condition and increment, the length check, the `Append` in the single-long-sentence branch, and the `Append` after it.

Some temporaries are used only once. In the two places that put the player on the ground, the `pos` vector is computed and then assigned straight to `PlayerTransform.position`. `Kill` stores the `AI_Agent` only to set `Health`. `LockDoor`, `UnlockDoor`, `EnableInteraction` and `DisableInteraction` each store a local named `gameObject` only to call `SendMessage` once. These locals probably also hide the component's own `gameObject` property, which makes them more confusing. I'll write each of these as a single expression. The double semicolon after the "Cannot find Level GameScript" log call also goes.

I'm choosing inlining and renaming, not a shared helper for the find-and-send-message pattern or the ground-placement math. The goal is readability with no change in behaviour, and a helper would add a new name to the class. The two placement sites also differ: one sets rotation from `Point` and the other calls `NextStep`. Keeping them as they are makes the change easy to check by eye.

Edge cases hold because the order of evaluation doesn't change. If `GameObject.Find` returns null in `Kill`, `Explode` or the door methods, the code throws a NullReferenceException at the same point as before. It throws before `NextStep` either way. If `GetComponent<AI_Agent>()` is null, the inlined assignment fails just as the old local did. If the raycast misses, `hit.point` is still the zero vector. The checkpoint lookup still takes the last entry or a fresh `LevelData.Checkpoint` when the list is empty. The `LoadLM` call and the Night check use the same index value.

Tests should confirm that nothing changed. The number check should still turn "12" and "2.5" into floats and keep "-1" and "1e3" as strings. Dialogue splitting with the 180-character limit should give the same chunks as before, including a single sentence over the limit that goes into its own chunk. A level should still resume at the last saved checkpoint. Player placement should land at the same position for a known controller center and height. Lock, unlock, enable and disable should still send the same message names.